When a model is built on a machine whose regional settings use a comma as the decimal separator (for example German), the default density, mass and moment-of-inertia values are stored with commas. Reopening the model under a period-decimal culture then reads those values wrongly. Stored numeric expressions need to be written and read the same way regardless of the user's locale.

In this file, the initialization paths that fill m_Density, m_Mass and the diagonal of m_arMomentOfInertia build a Variable from a string. That string comes from calling ToString() with no arguments on 7830d * factor["M"] / factor["L^3"], on 1d * factor["M"] and on 1d * factor["ML^2"], so it uses the current thread culture. Under de-DE a non-integral scaled value comes out as something like "0,00783". The literal fallbacks such as "7830" and "1.0" are already period-based. Variable.Value currently parses with CurrentCulture, so a value written under one culture and parsed under another comes back wrong. The fix is to format every one of these numbers with CultureInfo.InvariantCulture. That means adding the System.Globalization using and changing both the initializer and the later density reset near the fctr.Dispose() call.

Variable itself needs to move to invariant parsing and formatting as well. Sibling classes that initialize Mass, Density and inertia the same way need the same treatment. Where a caller already holds a double, such as the MaxPenetration default, it is simpler to use the Variable(double) constructor. A test should switch the culture to de-DE, import a body, switch to en-US, reopen the document and check that a moment of inertia reads back correctly. The culture must be restored in a finally block.